The attraction menu page cannot be built as it stands. Its code-behind and the shared screen code refer to many named views: the search box, the filter lists and their shadow copies, the attraction info dialog, the registration dialog with its people picker and date pickers, the loading spinner, the ad banner and others. The page class declares none of them, so those references do not resolve. The page should again declare every view it uses under the names the rest of the code expects. Both filter lists also need item templates that produce the same filter cell.

Right now the partial `AttractionMenu` class in namespace `GroupDiscount` holds only `__InitComponentRuntime`, which calls `LoadFromXaml` on itself. No view is declared as a field. The rest of the page's logic uses these views by name: `AttractionMenuRoot`, `AttractionView`, `attractionItems`, `NoAttractions`, `LoadingLayout`, `SpinningWheel`, the filter frames and lists, `GrayLayout`, the `AttractionInfo` and `AttractionRegistration` dialogs, and the controls inside them. Nothing in this class binds those names, so every use fails to compile.

The fix is to declare one private field per named view, using the concrete types the code expects. Most are ordinary `Xamarin.Forms` types. A few come from the project and libraries: `Custom_Renderers.CustomEntry` for `searchBox`, `CustomFrame` for `AttractionInfoFrame`, `CustomPicker` for `NumberOfPeople`, `AdBanner` for `AttractionBanner`, and `FFImageLoading.Forms.CachedImage` for `AttractionImage`. The types must match how the views are used. For example, the shadow copy `NumberOfPeopleShadow` is a plain `Entry`, while the real `NumberOfPeople` is a `CustomPicker`. If a field had the wrong type, calls such as `StartAd` on the banner would stop resolving. I list the fields in the page's visual order, shadow views before their real counterparts. That makes it easier to check the list against the view tree and against the matching declarations `ChatScreen` has for its own copies of these dialogs.

The two filter lists, `Filters` and its shadow `FiltersShadow`, each need a template that yields the filter cell. I add two small private sealed nested classes. Each keeps a `root` back to the page and a `parentValues` array, and has a `LoadDataTemplate` that returns `CreateFilterCell()`. Their names, `bx` and `bz`, are unclear, and I keep them as they are because other code probably refers to them. Both templates returning the same cell is deliberate: the shadow list only has to take up the same space as the real one. `LoadDataTemplate` calls `CreateFilterCell` without an instance, so it must be a static member that `AttractionMenu` can reach. Which class it lives in, and whether it is visible from the `GroupDiscount` namespace, still needs a look. I also add `using Xamarin.Forms;` at the top, even though the new fields use fully qualified type names.

The fields only give names to views. Something still has to assign them before they are used. Either the XAML load fills them, or the code-built layout does, with its helpers for proportional placement, cards and shadowed dialogs. I need to confirm that every declared field is assigned on the path that builds the page. A field left null here would compile and then throw at runtime, for instance when the filter frame or `GrayLayout` is first faded in. `root` and `parentValues` are not read by `LoadDataTemplate`, so whatever creates these template holders has to set them if they are needed.

A test should build and lay out the page and check that each named field is non-null after construction. It should check that both filter lists produce a cell per item from the same template. It should also open the info and registration dialogs and confirm that the real view and its shadow both become visible.